The scene-building code has a one-line helper that only forwards to the canvas builder with fixed arguments, and its comment says more than the helper does. The game scenes should build their canvas directly, so readers see the real call and the helper clutter is gone.

Right now GameCanvas only returns Canvas("Canvas", 0). Its summary speaks of the pop-up layer ShopCanvas "that AddTop puts last", but the helper does none of that. AddTop does that job separately. So the name and the comment imply behaviour the method does not have. It is called from the scene builders for match, makeUp and graffiti, and each of those should call Canvas("Canvas", 0) directly. I won't keep the wrapper and just fix its comment, because a wrapper with fixed arguments hides the name and sort order that the other canvases pass in plain view. Nearby, SideBox stores its Anchor result in a local only to return it, so I'll return the expression directly. That is purely cosmetic.

I still need to search the whole project for any remaining GameCanvas callers, since a missed one will fail to compile. Behaviour must not change. A check worth making is that each game scene still gets a canvas named "Canvas" with order 0, with AddTop's layers still last.